The message wizard is cluttered with repeated casts of the management UI singleton to its own type. Every time it opens the heart, top bar or right side panels, shows the info popup, or switches back to the leaderboard, it writes the same cast expression, often twice in a single call. The casts make the code noisy, hide what each call does, and suggest the singleton's type is uncertain when it is not. I want this wizard to use the singleton directly and read cleanly. Everything the user sees must behave exactly as it does now.

The wizard reaches the management UI through HB_ManagementUI.Instance and wraps it as (HB_ManagementUI.Instance as HB_ManagementUI) every time. In Show it uses that wrapper to open HeartPanel_wizard, TopBarPanel_wizard and RightSidePanel_wizard as child wizards and to turn WizardBackground_sprite on through NGUI_Extension.SetSpriteOnOff. In ReceiveMessage and ReceiveAllMessage it uses it to open Info_wizard with the "Connecting to server. Please wait." message and later with either the result text or the "Network connection is unstable" text. In the close handler it picks up Ranking_wizard and passes it to SwitchCurrentWizard. Half of these calls cast twice, once for the target object and once for the wizard field passed to it.

The cast is redundant. Instance is probably already declared to return HB_ManagementUI, maybe through a generic singleton base or a property on the class itself. I still need to check its declaration before I rely on that, because nothing else in the project is meant to change with this cleanup. If Instance turns out to be typed as a base class, the simplified calls will not compile. That would tell me immediately that the cleanup needs a different approach, so the risk is not a silent one.

The fix is to drop the `as` wrapper everywhere in this class and call HB_ManagementUI.Instance directly. I considered caching the instance in a local variable at the top of each method, or adding a private property that returns it. Both would shorten the lines further, but they add a new name for readers to trace. Inside the asynchronous callbacks in the receive methods, a value cached at method entry would also be captured from before the server round trip instead of read fresh when the callback runs. Reading the singleton directly at each use keeps the present timing exactly. The Instance access already does the work here, and the cast around it adds nothing.

Runtime behaviour should not change. With `as`, a null Instance gives null and the following member access throws a null reference exception. Without the cast, the same access throws the same exception, so the failure mode is the same. If Instance is statically the concrete type, the `as` could never produce null from a non-null value, so no path changes there either. Message strings, the flags passed to Info_WizardArgs, and the order of the calls all stay exactly as they are.

Nothing else has to change as part of this. Other wizards may use the same cast pattern and could get the same treatment later, but that is separate work. I also want to keep the local variable in the close handler typed as JS_UIControl, because it is passed both to SwitchCurrentWizard and to this.OpenChildWizard with its callback, and those calls should see the same type they see today.

Since this is a refactor, the main check is that the project compiles without warnings or errors, which is what confirms the type of Instance. Beyond that, a playthrough or UI test should cover the following. Opening the message wizard still brings up the three side panels and the background sprite. Accepting one message and accepting all messages still show the connecting popup, then the success text or the unstable-network text. Closing still switches to the ranking wizard.